Three things go wrong in the sequence tab. With two sequences open, closing the first one leaves no sequence current on Mono: no page shows, Save is disabled and the remaining tab looks dead. Toggling a prop in the Props drop-down clears the chosen prop view, so Update View then has no view to update and the change never reaches the file. And after a play reaches the end of its range, painting the preview or pressing Play again misbehaves. Closing a tab should leave its neighbour current, Update View should save the props shown, and a finished play should repaint and replay normally.

When a tab is closed, the form sets CurrentSeqTabCtl to null and then removes and disposes the selected TabPage, expecting the TabControl's selection change to make another tab current. On Mono, removing the selected page shows no other page and raises no selection event. So when the first of two tabs is closed, the other tab never becomes current and Save stays disabled. My fix is to move the selection to a neighbour before the page goes. I pick the next page, or the previous one when the closed page is last, and only when TabCount is above one. The ordinary selection-changed path then sets the current control while the old page still exists. Fixing things up after removal would mean copying that path by hand. Closing the only tab still leaves nothing current, which is right.

The prop toggle handler in the sequence tab control sets ShowInGrid from the menu item, marks the sequence unsaved and refreshes the rows. It also sets toolStripComboBoxPropViews.SelectedIndex to -1, on the idea that the rows no longer match a view. That defeats Update View, which presumably works on the selected view: by the time the user clicks it, nothing is selected. The user's workflow is to pick a view, adjust the shown props, then update the view, so the combo has to keep its selection. I'm dropping that reset and leaving the rest of the handler alone.

Playback sets m_playTick from the play clock, and the stop check fires only when m_playTick reaches m_playEndTick. So the last tick set can be m_playEndTick itself or beyond, probably one past the intensity data the sequence holds for the range. A later paint of the preview, or a fresh play starting from that state, then probably reads past that data. I'll clamp the computed tick to m_playEndTick - 1 and stop as soon as it reaches m_playEndTick - 1. The tick then never leaves the range, and the last tick of the range ends the play. Checking bounds in each reader of m_playTick would scatter the fix; clamping where the tick is produced keeps it in one place.

To test these, I'll give the test helper that opens a new sequence an optional callback for adding props to the preview before the file is written. This sits beside the two-tab test's helper-level opening, so a test can set up an Arch prop or a traditional strobe flood.

The two-tab test opens a second sequence and renames its .lms and PE files first, because opening the same name again is refused. It selects tab 0, closes it and asserts the same things the user sees. The other control must be CurrentSeqTabCtl, its parent must be the selected tab, it must be visible, and Save must be enabled. Closing again must leave CurrentSeqTabCtl null and Save disabled.

The view test builds an "Arches" view from the props currently shown, the way Add View does, and refreshes the views. It selects that view and clicks "Mega tree" in the Props drop-down, presumably hiding it. It then clicks Update View and saves. Reloading the file must give an "Arches" view that holds only the arch's PropId.

The playback test adds a Flood prop set up as a traditional strobe, waits until Play is enabled and narrows the visible range to 2900–3000. It plays until Stop goes disabled, paints the preview into glControl1, and checks that a second Play re-enables Stop.